TextureGlow leaks GPU memory. Each time the glow is rebuilt, new render textures replace the old ones, but the old ones are never freed. Repeated rebuilds pile up orphaned render textures. Each rebuild should leave only the current pair of glow textures allocated.

Right now the rebuild path assigns fresh `RenderTexture` instances to `iconGlowVertical` and `iconGlowHorizontal`, using `rtW` and `rtH`, on every run. It just overwrites the fields, and the field comment even admits that the previous textures are not released. Unity does not garbage-collect render textures the way it collects managed objects, so every rebuild orphans two GPU allocations. The simplest fix is to destroy any existing texture in each field right before allocating its replacement. Null checks cover the first build, when nothing exists yet.

I considered reusing the textures when the size is unchanged, but I'm not sure what else the rebuild depends on, so destroy-then-allocate is the smaller change. I'll also update the field comment. Whether `OnDestroy` releases the final pair still needs a look. A test should rebuild several times and confirm that the live `RenderTexture` count stays flat.